The view-composition helpers in this file have names that end in an unclear numeric suffix: GetState36, LiftStateReader36 and ReturnUnitWriter36. The names say nothing about which view they belong to. When you read a stack trace or search for the user-entity view plumbing, they are hard to connect to their purpose. The same problem shows up elsewhere in the module, for example in the chat-messages readers and the signed-out/actions helpers. These classes should carry descriptive names tied to the user-entity view. Behaviour must not change. The goal is to make this code easier to navigate and maintain.

This file defines a small set of internal FSharpFunc subclasses that compose the user-entity view. GetState36 is a stateless projection from the view environment to State, and it is shared through a static Instance per TEnvValue. LiftStateReader36 wraps a Reader over that environment so it has the Writer-of-Result shape its neighbouring steps use. ReturnUnitWriter36 is a constant step that ignores the environment and returns a stored writer. All three work correctly. The only trouble is that the trailing "36" means nothing. It's unclear where it comes from, and it gives no hint that these classes belong to the user-entity view.

I plan to rename them to GetStateForUserEntity, LiftStateForUserEntity and ReturnUnitForUserEntity. I'll rename the constructors to match and update the type of the static Instance field and its initializer. One alternative is to name them by mechanism alone, such as GetState or LiftStateReader. But other views in the same partial ViewModule probably have near-identical helpers with different generic shapes, so a bare mechanism name would risk collisions or confusion. Scoping the name to the view it serves follows the same pattern I'm applying elsewhere. The chat-messages readers get a ChatMessages prefix, and ConstantUnitWriter32 becomes SignedOutConstantUnitWriter. I'm dropping "Writer" from ReturnUnitWriter36 and "Reader" from LiftStateReader36 to keep the three names short and parallel. The XML doc comments already describe what each class does, so they can stay.

This is a pure rename, so the main risk is references I miss. Construction sites and uses of GetState36.Instance elsewhere in the project still need a look and must switch to the new names. Because these are internal nested generic classes, the compiler will catch any stale reference. Reflection or serialization would not be caught that way. ChatMessagesViewReader and its siblings carry [Serializable], so serialized type names could matter there. The classes in this file have no visible attributes, but I should still check whether anything persists or looks up these classes by name. The generic parameter lists and type arguments stay exactly as they are, so Instance remains one per TEnvValue and generic instantiation behaves as before.

The new names must not clash with existing types in ViewModule. The module is partial and spread across files, so I'll search for any existing GetStateForUserEntity or similar before committing. I also need to confirm that the signed-out ReturnUnit/SkipUnit helpers use distinct names, since the ReturnUnitForUserEntity doc comment refers to SkipUnitWriter by that name.

There is no new behaviour to test. The existing user-entity view tests should pass unchanged, and a build will confirm that every reference has been updated. If tests cover the view pipeline end to end, they already pin down that the state projection, the lifting and the constant unit step produce the same writer output and errors.